In the WebSchedule control's SaveViewState, the local variable that holds the saved client-side events state is called autoPostBackState. The name is misleading, because it has nothing to do with auto postback. Rename it so the view-state code reads clearly for future maintainers. Behavior must not change.

SaveViewState gathers the control's base state and the Layout state. It then checks CalendarClientSideEvents.IsDataPossible on clientSideEvents and, if that passes, calls SaveViewState on the events object. That result is stored in a variable named autoPostBackState. When it is non-null, the method builds a three-element array with the events state in slot 2. The name suggests a postback setting, so anyone matching this against the load side could easily misread which object lives in that slot.

The fix is a pure rename to clientSideEventsState at the declaration, the null check and the array assignment. The ternary, the null check and the array layout stay exactly as they are, so the persisted format is unchanged. LoadViewState probably reads index 2 back into clientSideEvents, and I'll glance at it so the names match there too. No new test is needed. Existing view-state round-trip tests for client-side events should still pass untouched.